Style saving and restoring, and the compact XML serializer, each turn property values into text with their own private helpers, and these helpers do not agree. Style handles images but not dates, time spans or floating-point numbers. The compact serializer handles those but not images. Style's reader also treats any unrecognised type as a brush. The two paths should write and read every persisted value type the same way, in culture-invariant form. Then a style stored by one can be restored by the other, and new value types only need support in one place.

Today the Style class has private Format and Parse methods. Format covers Color, int, bool, Font, Image and GraphicObject, and falls back to value.ToString() for anything else, including enums. Parse covers the same types plus enums, but its final fallback is GraphicObject.Deserialize for every other type. So a Style property of some other simple type, such as a float or a DateTime, would be written with the current culture and then read back as a brush. The compact serializer's FormatValue and ParseValue are stricter: invariant culture, "R" for float and double, DateTime and TimeSpan support, and a GraphicObject check by IsAssignableFrom. They know nothing about Image, though.

I don't want to patch either copy toward the other. I'll put a single pair of conversions next to the existing FromX and ToX methods in MindFusion.Convert and call it from both places. This pair is the union of both copies: Image and the strict GraphicObject check, then enum parsing, and finally System.Convert.ChangeType with the invariant culture. Convert will need a using for MindFusion.Drawing so it can reach GraphicObject. Style's Save and Restore, and the compact serializer's value, property and list paths, all switch to it, and the four private helpers go away.

One behaviour change is deliberate: ints from Style no longer go through FromInt32 but through the invariant ToString. That is probably the same text, but it needs a check. Unknown non-brush types now reach ChangeType instead of GraphicObject.Deserialize. Tests should round-trip every Style property type through Save and Restore, including Image, enums and brushes. They should also round-trip through the compact serializer, run under a culture that uses a comma as the decimal separator, and confirm that XML saved before the change still restores.